In the explorer viewer, the tree's context menu has "large icons" and "small icons" entries, but choosing either one does nothing, and neither shows which size is active. Users should be able to switch the tree between 16- and 32-pixel icons and see the current choice checked.

The handlers menuLargeico_Click, menuSmallico_Click and menuTree_Opening are all empty, so the menu entries are dead. There is already a pair of image lists, imglistTree16 and imglistTree32, which looks like the intended way to switch sizes. However, imglistTree32 is declared with an ImageSize of 16×16, so switching to it would change nothing visible. Its ImageSize needs to be 32×32. Then each click handler only has to point treeCtl.ImageList at the matching list.

For the checkmarks, I work them out in menuTree_Opening from the tree's current ImageList. This avoids keeping a separate flag that could drift out of sync. If the tree starts with some other list, or with none, neither entry is checked, which is acceptable. One thing still needs a look: whether the 32-pixel list actually gets the same images loaded at the larger size, and at what point that happens. A test should click each entry, then confirm the tree's ImageList and the checkmarks when the menu reopens.